When the peer closes the pipe right after a packet body and before sending the terminator byte, the packet reader never returns. It should reject the packet with the usual malformed-packet error, because a closed peer must not hang the reader.

After the body is parsed, the reader loops on pipeStream.ReadByte() until the result is something other than -1. At end of stream ReadByte keeps returning -1, so once the peer has closed the pipe before sending the terminator, this loop spins forever. The fix is to read the terminator exactly once. A -1 then fails the existing terminator != 0 check and raises LanraviaMalformedPacketException, the same as a wrong terminator. I would rather not add a separate end-of-stream branch, because the existing check already covers it. I'll update the comment so it says that -1 is rejected too.

For the test, I'm adding a case to MalformedPacketsAreRejected with length 5, body "<a/>", and terminator -1. A plain Assert.Throws would hang with the current code, so the test runs ReadPacket on a task and waits up to 10000 ms for it. It then checks that the task faulted with LanraviaMalformedPacketException as the inner exception. The existing cases should pass unchanged under the same structure.